Each TreeViewCheckItem subscribes to the global IsSelectedProperty change stream in its constructor and never unsubscribes. Items that are removed from a tree therefore keep handling selection changes and stay reachable for the life of the app. Subscriptions should be active only while an item is attached to a visual tree, so discarded items can be collected.

Right now the constructor calls IsSelectedProperty.Changed.Subscribe(SelectionIndexChanged) and throws away the IDisposable it returns. That stream is static and fires for every TreeViewItem, as the comment there says. So every TreeViewCheckItem ever constructed stays referenced by the observable and keeps running SelectionIndexChanged. It should return early on the sender check, but the cost and the leak both grow with every item the tree creates and discards.

I'll keep the subscription in a nullable field. I'll dispose it and clear it in OnDetachedFromVisualTree, and restore it with ??= in OnAttachedToVisualTree. That way an item that is detached and then attached again, for example after a collapse or re-templating, still responds. I also keep subscribing in the constructor, so handling stays the same for items that are not attached yet. If the constructor has subscribed, the ??= prevents a second subscription on the first attach. A test should show that a detached item no longer reacts and can be garbage-collected, and that a reattached item reacts exactly once per selection change.